The quick-access toolbar Save button does not track whether the open return has unsaved changes. It should be enabled exactly while there is unsaved work and disabled otherwise. That way users can see at a glance whether saving is needed, and they are not offered a pointless save.

Today `MainCore.IsDirty` is a plain public static field. Any code that sets it changes only a boolean, so nothing in the UI reacts. Keeping `ButtonSaveQAT` in step would mean every call site setting the flag also has to touch the button, which is easy to miss. I'm turning `IsDirty` into a static property over a private `isDirty` backing field. The setter then pushes the value to the button through a small helper that casts `ButtonSaveQAT` to `UIElement` and sets `IsEnabled`. Existing readers and writers keep compiling unchanged because the name and type stay the same.

The button may not exist yet when the flag is first set, for example during static initialisation or before the ribbon loads. So the setter skips the button when `ButtonSaveQAT` is null. That means the button's starting enabled state should probably be set wherever it is created, and that still needs a check. A test should confirm that setting `IsDirty` to true or false enables or disables the button, and that the getter still returns what was set.